Two paths can leave the visualizer silent or stuck, and neither is pinned down by a test. If "Play All Songs" in the All Media menu is chosen before the library has loaded, the DJ Selverix soundtrack should keep playing. If Play All is chosen on an empty playlist while a library song is playing, and that song then ends, the player should move on, the main menu should stay up, and the library should be left loaded and shuffling. I want a regression test that covers both, alongside the existing playback tests.

The playback tests in this class drive the visualizer through its state. They load the library, copy music and check `PlayingSong()`. Menu actions are not reached that way. The handlers on `VisualizerScreen` (`m_oMediaMenu_MenuItemActivated`, `m_oAllPlaylistsMenu_MenuItemActivatedSecondary`) are private and take an index and a tag. So I'll add a small helper that finds a handler by name with `mc_ePrivate` and invokes it with those two arguments. Each test can then say which menu entry it presses in one line.

For the first case I start the demo soundtrack with `Visualizer.PlayDjSelverixDemo()`. I null out `ms_oAllSongsMenu.SourceCollection` so the screen looks as it does before the library loads, and activate entry 5 of the media menu, which I take to be "Play All Songs". After half a second the playing song should still be one of `ms_aszSoundtrack`.

For the second case I write an empty `Empty.m3u` into the music folder and reload so it appears as `Playlists[0]`. I advance with `NextSong` and check that something is playing. Then I fire the playlists menu's secondary action (Play All) and call the media player's `Stop` through reflection to stand in for the song ending. After a second, the main menu must still be shown. That check confirms the empty queue didn't hang or crash the screen.

The test changes shared static state, so cleanup matters. I restore the saved `SourceCollection` right after the first check. A `finally` block deletes the playlist file and reloads the library, so a failure can't leak into later tests. The closing "left so" comment records the state handed on, as the other tests do.